Clearing a property binding in Fabulous.Eto does not reset the control to its declared default. The reset looks for the F# DefaultValue attribute and then assigns the attribute object itself to the property, not a real default value. Removing an attribute should put back the property's declared default value.

Today the reset path uses `info.GetCustomAttributes(typeof(Microsoft.FSharp.Core.DefaultValueAttribute), true)`. When it finds one, it passes `defaultValueAttribute[0]` straight to `SetValue`. That puts an attribute instance into a property typed as float, bool, Color and so on. It either throws or stores nonsense. The F# attribute is also probably not what Eto controls declare; their defaults are more likely expressed with System.ComponentModel.DefaultValueAttribute. I switch the lookup to that type and assign its `.Value`. I also use `Attribute.GetCustomAttributes(info, ..., true)`, because `PropertyInfo.GetCustomAttributes` ignores the inherit flag and would miss attributes declared on an overridden base property.

When no attribute is present, the fallback stays as it is: the zero value for value types, null otherwise. The same reset code exists in several bindings (UITimer interval, DisabledTextColor, IndexedBitmap palette, the shared ResetToDefault helpers), and each needs the identical fix, including comments that claim the attribute object is assigned.

A test should clear a property whose base declaration carries DefaultValue and check that the property ends up with the declared value. It should also check that a property without the attribute gets its zero value.